The moisture analyzer's balance mode manager is out of step with the shared core API. On the reconnect-after-hibernation path it checks a core state name that no longer fits. It is also not marked as a shared extension the way the other mode managers are. It should build, and reconnect correctly, alongside them.

Today, when switching mode throws a ConnectorException, the moisture analyzer manager disconnects only if `_core.CoreState == CoreState.BalanceReadyBusy`, and then reconnects. That covers the case where the application hibernated while the balance was in service mode. Other call sites now compare against `CoreState.Connected` in place of names like Online, Operational, ConnectedToCore and Ready. So this check should also mean "the core still holds a connection", which is `Connected`. I could have mapped BalanceReadyBusy onto some other state, but the intent is the same as in the AxMxUmx manager: disconnect only if still connected.

The AxMxUmx BalanceModeManager now also implements ISharedExtension, and I do the same here so both managers follow one shape. Adjustment activities now call EnsureModeAsync through an `IBalanceModeManager` cast, so any callers of this manager probably need that cast too. A test should check that a ConnectorException with the core Connected leads to a disconnect and reconnect, and that no disconnect happens when the core is in another state.